The regression tests leave several weak spots open. The conversion test accepts crop and scale in either order and never turns on deinterlacing, so a deinterlace filter emitted as a second -vf, or placed in the wrong position, would still pass. The folder test uses only plain clip names, so an apostrophe in a file name goes untested. The updater test never uses a version with a multi-digit component, and never checks that a failed download with no error handler attached passes quietly. The tests should pin down all of these so regressions show up.

Right now the conversion test fills in crop, scale, volume, timecodes and custom arguments. It then checks the -vf value with a regex that accepts "crop,scale" or "scale,crop", plus a check that -vf appears once. Deinterlacing is never switched on, so nothing shows how yadif joins the chain. I want to tick chkDeinterlace and assert one exact string: crop=100:80:10:20, then scale=1280:720, then yadif, all under one -vf. That fixes the order, where the regex left it open, and it confirms that deinterlacing goes into the same filter chain and not into a second -vf. The existing single-match assertion stays and now covers three filters.

For the folder test I am renaming one of the two clips from b.mp4 to it's.mp4. Probably somewhere a file name gets quoted into a list or command line, and a single quote is the character most likely to break that quoting. I keep the other clip as a.mp4, so the ordering between the two names is still exercised. Whatever the test already asserts about the result still has to hold with the apostrophe in place. I need to check those assertions against the new name.

In the updater test I am changing the older version file to "1.2.10". A component with more than one digit makes the comparison handle real multi-digit numbers against the current "1.3.4", not only single-digit parts. The test should probably still say this is not a new version. I am also adding two throwaway CUpdater instances that point at a Missing.txt the local server does not have. One calls CheckUpdate and the other calls GetMainFile, and neither has an error handler wired up. The test only needs these calls to return without an exception, since no handler means no one asked to hear about the failure. GetMainFile might leave a "#Missing.txt#" file behind in the working directory, the same way the served presets end up as "#Presets.ini#". So I delete it in cleanup; File.Delete does not complain if the file is missing.

Alongside this, the tools test gains checks for case-insensitive wildcard matching and for a negative int round-tripping through the byte-array helpers. The GUI-item test sets State to false twice, the way a second run would. These are related edge cases that belong in the same tightening pass. The form-side fixes for the close guard, a null drop payload and the User file path are beside these tests. They still need a look to see whether any of them deserve their own assertions.